When I query a patient's operations by result status, the query-only values Performed, Scheduled and Cancelled carry their own codes ('P', 'S', 'X'). These match no real status. A performed, scheduled or cancelled operation should be found whether I use the query name or the real status.

Today the operation result status enum has real states such as OPERATION_END, SCHEDULED and APPLY_CANCELED. Next to them are three query-only members, Performed = 'P', Scheduled = 'S' and Cancelled = 'X', each marked [EnumMember]. Any query through eListOperResultStatus using those names either needs translation somewhere in the service or simply compares against codes that real rows never carry. Rather than add or keep a mapping layer, I make the three names aliases: Performed = OPERATION_END, Scheduled = SCHEDULED, Cancelled = APPLY_CANCELED. Then they are the same value as the real state everywhere.

Because aliases share a value with an existing member, they can no longer carry [EnumMember]. The data contract needs one wire name per value. So over the wire the canonical member name is used. I still need to check for switch statements or dictionaries that list both an alias and its target, since those would now collide. I also need to check for code that compares against the old 'P'/'S'/'X' characters. Tests should pin down a seeded patient: querying with Performed returns the performed operation, and querying with Scheduled returns the scheduled one.